The popup and guild UI code moves objects between rendering layers using bare numbers like 8, 12, 13 and 14. Nothing at the call sites says which number means "visible and clickable", "visible but not clickable" or "hidden", so readers have to remember the project's layer setup. Mistakes are easy and hard to spot in review. I want every such layer assignment to say by name what it does. Behaviour must stay exactly the same: each object ends up on the same layer as today. This should cover all the scripts that use these numbers, not only the popup camera.

Right now PopupCamera switches elements on and off by calling UnityUtil.SetLayerRecursively with plain integers, and once by assigning m_buttonYesRed.layer directly. The check-box toggle puts m_imgCheck on 13 when checked and on 14 when unchecked. The check-box enable path puts m_objCheckBox and m_buttonYes2 on 8 and m_buttonYes on 14, and the disable path reverses that. The various Instantiate helpers hide m_buttonNo with 14. They put m_tmHead on 14, 13 or 8 depending on the style. The same numbers appear in PopupNoticeCamera, FishingChatUI, GuildInfo, GuildInfoPanel and PopupItemEvolutionCamera, and probably in other scripts too.

From how they are used, I read 8 as visible and taking input, 13 as visible with no input, 14 as hidden, and 12 as hidden but still taking input. The 12 reading comes from the clickable "GoMercury" overlay in PopupNoticeCamera, which lies on top of an image. That is an inference from context, so before I settle on names I need to check the project's layer settings and the camera culling masks. The trouble is that the meaning lives only in people's heads and in comments such as "layer 14 hides the No button". Nothing stops someone writing 13 where 14 was meant.

I plan to add one shared holder of named constants, UnityLayer, with Show_Input = 8, Hide_Input = 12, Show_NoInput = 13 and Hide = 14. Every literal then becomes the matching name. I want plain int constants, not an enum. SetLayerRecursively already takes an int, and GameObject.layer is an int property. With an enum, every call site and the direct .layer assignments in PopupCamera, PopupNoticeCamera and PopupItemEvolutionCamera would need a cast, which is noise and a fresh place for mistakes. Looking the layers up by name at runtime with LayerMask.NameToLayer would tie the code to the exact strings in the layer settings and add a lookup on hot paths. GuildInfoPanel's scroll clipping sets layers on every log item on every move. Compile-time constants keep the generated code the same as it is now.

The main risk is a wrong mapping, so I have to swap each number mechanically: 8 to Show_Input, 12 to Hide_Input, 13 to Show_NoInput, 14 to Hide, with no "corrections" along the way. Some sites look odd at first. InstantiateSimpleTitle-style helpers put m_tmHead on Show_Input, and PopupItemEvolutionCamera deliberately moves popup.m_buttonNo back to Show_Input. Those must stay as they are. PopupItemEvolutionCamera also moves m_btnBottom to 13 while a price popup is open and restores it to 8 in m_delHide, and that pairing must survive intact. Comments that still say "layer 13" or "layer 14" are still true. I may update them where they would read better with the names.

Every script that uses these literals has to change together, so the idea has one source of truth. I will search the project for SetLayerRecursively and for ".layer =" with numeric values to find the rest, because more files than these are involved. Any literal I can't map with confidence stays a number until I understand it, rather than getting a guessed name.

A test should pin the constant values to 8, 12, 13 and 14 so that a later edit can't quietly shift them. If the layer names in the project settings match, it should also check each one against LayerMask.NameToLayer. Beyond that, the check is behavioural: a simple popup, a titled popup and a check-box popup should each show and hide the same elements and respond to the same clicks as they do today.